In GlobalChoiceMenu's constructor, the two image paths for the previous and next arrow buttons are called menuHighlight and menuHighlight2. The names suggest highlight images, which they are not, so the code is misleading to read and maintain. The names should say what the images are.

The constructor builds two path strings from FilePaths.BaseIntro, one ending in A1STFRM044.png and one in A1STFRM045.png. Each is passed as the image argument of an OffsetButton. The one at x 0 is wired to MoveToPrevAccessory and PrevButtonRollover, and the one at x 910 to MoveToNextAccessory and NextButtonRollover. Calling them menuHighlight and menuHighlight2 is probably left over from copying another menu, where menuHighlight really is the rollover art for a HighlightedButton. Here they are the plain button images. The numeric suffix also hides which one goes with which arrow. I'll rename them prevArrowImage and nextArrowImage so each matches the button it feeds.

This is a local rename only. The paths, positions, offsets and event wiring stay exactly as they are, so nothing outside the constructor is affected. Other menu files are getting the same kind of naming cleanup, so this one fits that pass. There is no behaviour to pin in a test. A build plus a quick check that both arrows still show their images and still move between accessories is enough.